The NSCENE wrapper classes, XscRectangle among them, pass `this` to GC.KeepAlive and GC.SuppressFinalize through an explicit `(object)` cast. The cast adds nothing and clutters code that reviewers read closely for lifetime handling. The calls should read plainly, with behaviour left unchanged.

In XscRectangle, the constructor calls System.GC.KeepAlive((object)this) right after base.RegisterUnmanedObj(handle) and before flag = true. Set and DoTriangulate make the same call after their native calls. Both GC.KeepAlive and GC.SuppressFinalize take an object parameter. Any class instance converts to object implicitly, so the cast is only noise. Removing it gives exactly the same call: same overload, same argument. The keep-alive point does not move relative to the native call, the registration, or the exception handling around it.

I apply this across the namespace and not only here. XscPoint, XscText, XscEllipse, XscCircle and XscCoord have the same pattern, as do the Dispose methods that call SuppressFinalize followed by KeepAlive. Fixing one file alone would leave the wrappers inconsistent. Other files probably need the same sweep, so I will search for every remaining `(object)this`. No new test is needed. The existing wrapper tests should pass unchanged, and a build is enough to confirm the calls still bind to the same methods.